GraphState is declared IDisposable, and its finalizer calls Dispose, but the class has no usable Dispose body that frees the native object. Callers need to release the native GraphState deterministically without waiting for the garbage collector. A second call must not free the native object again.

GraphState implements global::System.IDisposable, and its finalizer just calls Dispose(). Without a Dispose body, the native object that swigCPtr points to is never freed through CommonModulePINVOKE.delete_GraphState. The same gap seems to exist across the other SWIG-style wrappers: PathArray, PrintDeviceSettingData, the PDF2Office callbacks and settings, and Word2PDFSettingData. Each of those gets the same body, calling its own module's delete_ function.

I'm using the standard SWIG disposal pattern. Dispose frees the native object only when the handle is non-zero and swigCMemOwn is true, so borrowed pointers created with cMemoryOwn false are never freed. It clears swigCMemOwn before calling delete. It resets swigCPtr to a zero HandleRef, so repeated Dispose calls do nothing. It calls GC.SuppressFinalize, so the finalizer does not run afterwards. A simpler SafeHandle rewrite would touch every constructor and getCPtr, so I'm staying with the pattern the other wrappers use. Tests should check three things: Dispose is idempotent, a non-owning wrapper never calls delete, and the handle is zero after Dispose.